When a minifig is revived in combat, the team revive runs and the log message appears, but the figure never goes back into the tick queue. As a result it sits idle for the rest of the fight. Revived figures should be ticked again like any living figure.

ControllerQueue holds the living figures that get ticked. Its doc comment says a figure is removed on death and is not re-added on revive. In the revive branch, dudski is passed to TeamOne.Revive or TeamTwo.Revive and a "has revived" message is logged, but nothing puts it back into ControllerQueue. A revived figure therefore counts as active for its team yet never acts. The fix is to re-add dudski to ControllerQueue right after the team revive, and to update the doc comment so it says figures are re-added on revive.

I guard the add with a Contains check. A revive path might run on a figure that was never removed, and a duplicate entry would probably tick it twice per cycle. Appending puts the figure at the end of the queue. That seems acceptable, since the order it ticks in after death is not meaningful. A test should kill a figure, revive it, and assert that it appears in ControllerQueue exactly once and gets ticked again.